Plugin loading crashes when no host container is supplied. Status reporting assumes a container always exists, so a load without one throws while reporting success or failure. Loading should still work without a container, with status messages simply skipped.

Right now the plugin loader creates each plugin through its static `Instance` property and adds it. It then sets `plugin.Container = container` and calls `container.AddStatus` to report "Loaded {0}". In the inner catch it reports "Failed to load {0}" when a plugin object exists. In the outer catch it reports `ex.Message`. All three `AddStatus` calls dereference `container` without checking it. If the caller passes null, a successful load throws inside the inner try. That gets logged as a failure, and the "Failed to load" report then throws too. An outer failure throws from inside its own catch block.

I'll guard each `AddStatus` call with a null check. Everything else stays as it is: logging, the debug break, adding the plugin, and assigning `Container` (null is fine there). I'm not adding a no-op container, which would need a new type, or an early return, which would skip loading altogether. Plugins themselves may still assume `Container` is non-null, and that needs a look. A test should load plugins with a null container and check that they are added, with no exception from either the success path or the failure path.